The test scene sets up the nine AI head sheep on a tight grid around the origin. That crowds them against the player and the free-sheep spawns, so round tests that check starts, movement and contacts get muddled by chance collisions. The AI heads need to start and wander well away from the player and from where free sheep are generated.

Right now the scene builder puts the nine AiPoint path points on a 3×3 grid with 10-unit spacing, running from -10 to 10 on x and z. The HeadPoint children under AiHeadSheepPoints are never given a position, so they stay at the origin. The player starts near the origin too, so the AI heads and their wander targets sit right on top of it. The round tests check that each AI starts at its spawn point, that it moves, and that specific contacts happen. Those checks can go wrong when heads collide with each other, with the player, or with free sheep. I probably want to check where the free-sheep generators sit, but keeping the heads on a ring at radius 60 should clear them.

My plan is to put every point on a ring of radius 60, 40 degrees apart, which covers the full circle for nine points. Each HeadPoint gets the same position as the matching path point, so each head's wander target matches its spawn. A test should confirm that each AI head starts within 0.5 of its spawn and then moves away from it.